Each time the panel is refreshed with new goods info, the old item objects under the grid stay in place while new ones are created. Items pile up or duplicate visually. A refresh should show only the current goods list and not leave stale items behind.

CreateItem in xsqgpanelData clears buyItems and buyCount and then refills them from info.goodInfo.goodList. Clearing the dictionaries only drops the references. The xsqgItemData objects already created under the grid stay alive, so every refresh adds a fresh set beside the old one. The fix is to walk buyItems.Values before the Clear and destroy each item's gameObject, skipping null entries. Those can show up when Unity has already destroyed an object, because the overloaded null check catches that.

I also detach each item from its parent first. Destroy is deferred to the end of the frame, so a grid that repositions its children this frame would probably still count the dying items. Unparenting keeps them out of that layout pass. Doing the cleanup here, rather than emptying the grid's transform directly, means only the items this panel tracks get removed.

The duplicate-ID Add exception stays as it is, and the summary comment just needs to describe the new order. A test should refresh twice and check that the grid's child count equals the goods count.